The menu tests check only part of the menu's coin and level flows. They cover one locked level and a single 1000-coin purchase. I want them to also show that other locked levels stay closed, that coin purchases add up, and that unlocking an image with coins deducts its cost from the stored balance and from the on-screen count, so regressions there get caught.

Today the level test calls loadLevel(9), steps the engine and asserts that the scene is still "levelMenu". It says nothing about other levels. In a fresh profile level 6 is probably locked too, though that is worth confirming. If so, calling loadLevel(6) and stepping should also leave us on "levelMenu", and checking it catches a gate that only works for the highest levels. The purchase test stops after one startIAP that brings both CoinsText and the "coins_purchased" pref to 1000. It does not show whether a second purchase adds to that total or overwrites it.

I'll extend the purchase test rather than write a new one, because the 1000-coin state is exactly the starting point I need. After buy2000Coins and startIAP the pref should read 3000, which pins accumulation. Then lockImage5 followed by startPurchase should bring the pref down to 2000 and CoinsText to "2000". That checks the spend reaches both storage and the UI, and it implies image 5 costs 1000 here.